When a LORBETEC 3.0 protocol is configured with a CsvStartLine offset, round-tripping an output file loses the leading blank lines. Deserializing and then re-serializing should reproduce those start lines before the data and comment lines. Otherwise the written file no longer matches the configured layout, and reading it back misparses the orders.

Right now the serializer writes the base output without comment lines into a temporary buffer. It splits that buffer with RemoveEmptyEntries and merges the comment lines back in with reader.MergeWithCommentLines. The existing comment already admits the cost: the StartLine blank lines are dropped, so the offset never reaches the merged output. The comment lines are stored by their position among the non-blank lines after the StartLine lines. Keeping the blank lines in the split would therefore shift those positions and put comments in the wrong place. So I keep merging into the data lines only, and simply write StartLine empty lines to the writer before the merged lines.

The test builds the protocol through ProtocolFactory with CsvStartLine set to "1". It prefixes the sample output with a newline and inserts a "#removed" comment before the row starting with 3. It should check that after a round trip the first fields come out as blank, 1, 5, #removed, 3 and a trailing empty entry. It should also check that GetOutputProtocolReport on the written text still counts 3 orders.